The static clipboard history and roaming APIs on `Clipboard` have no native call path in the projection's ABI layer. The helper class already manages the event tables for history and roaming-enabled changes, but nothing invokes the remaining interface methods. These are `GetHistoryItemsAsync`, `ClearHistory`, `DeleteItemFromHistory`, `SetHistoryItemAsContent`, `IsHistoryEnabled`, `IsRoamingEnabled` and `SetContentWithOptions`. Apps that read, clear or manage clipboard history, or set content with options, need these to reach the real WinRT implementation. They should marshal arguments and results correctly and surface failures as exceptions.

The static helper class for the second clipboard statics interface currently ends after the lazily created event table for roaming-enabled changes. It uses `Interlocked.CompareExchange` followed by `Volatile.Read`. The event plumbing is there, but the ordinary methods of the interface have no ABI entry points. The projected `Clipboard` statics therefore have nothing to call for history or content-with-options operations. The sibling helpers for the first clipboard statics interface, `IDataRequest` and `ICoreApplication3`, are being filled in the same way. So the task is to follow that established shape rather than invent a new one.

Each method takes the `WindowsRuntimeObjectReference` for the activation factory and gets a `WindowsRuntimeObjectReferenceValue` under `using`. It takes the raw this pointer and calls through the vtable with an unmanaged `MemberFunction` function pointer, then passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. The first six slots belong to `IInspectable`, so the interface's methods start at slot 6. I lay them out in declaration order. `GetHistoryItemsAsync` is 6, `ClearHistory` 7, `DeleteItemFromHistory` 8, `SetHistoryItemAsContent` 9, `IsHistoryEnabled` 10, `IsRoamingEnabled` 11 and `SetContentWithOptions` 12. If that ordering is wrong, every call lands on the wrong method. The slot numbers are the thing I most need to get right.

Marshalling follows the ABI types. Booleans come back as a `byte` out-parameter and map to `__retval != 0`, which avoids assuming the native side writes exactly 1. The `SetHistoryItemAsContentStatus` enum is an `int` on the wire and is cast directly. Runtime-class inputs go through their generated marshallers: `ClipboardHistoryItem`, `DataPackage` and `ClipboardContentOptions`. Each is held in a `using` value so the reference is released when the method returns, and its raw pointer is passed. No HSTRING parameters appear here, so the try/finally around string marshalling used in the `IDataRequest` and `ICoreApplication3` helpers is not needed.

The async result is the awkward case. The concrete marshaller for `IAsyncOperation<ClipboardHistoryItemsResult>` lives in the interop assembly, so I cannot name it directly. I call it through an `UnsafeAccessor`-style static extern taking a dummy `object` first argument, the same way `ICoreApplication3Methods` reaches its `AppRestartFailureReason` operation marshaller. That accessor, `GetHistoryItemsOperation`, is probably already declared in this class alongside the event tables; I need to confirm it carries the `ConvertToManaged` mapping. After conversion I free the returned pointer in a finally block, because the managed wrapper takes its own reference. On a failed HRESULT the exception fires before conversion. `__retval` should still be null by COM convention, so nothing leaks.

Beyond this class, the projected `Clipboard` static members probably need to route to these helpers. That wiring, and whether the interop assembly actually emits the async-operation marshaller for this generic instantiation, still need a look. Passing null for `item`, `content` or `options` relies on the marshallers producing a null pointer value. That behaviour also deserves checking rather than assuming.

Tests should pin down that each method reaches the right native method: clearing history, then reading `IsHistoryEnabled` and `IsRoamingEnabled`, should return real values without exceptions. `GetHistoryItemsAsync` should complete with a `ClipboardHistoryItemsResult` whose status is sensible. `SetHistoryItemAsContent` should return a valid enum value. A failing HRESULT, for example deleting an item that is no longer in history, should surface as an exception. Reference counts on the returned operation should stay balanced across repeated calls.